In the hit handlers of CustomDamager and CarHealth, the spawned hit-sound object is held in a variable named F. The name says nothing about what it holds, which makes the copy-paste code harder to read. Give it a descriptive name in both classes, with no change in behaviour.

When something hits, the handler builds a template GameObject called "SoundHit" and adds an AS_SoundOnHit component to it. It then instantiates a copy at collision.transform.position and destroys the template. On the copy it assigns Sounds, parents it to this object's transform, and schedules its destruction after 3 seconds. The copy is held in a local named F, which tells a reader nothing. The same block is duplicated in CarHealth, so I rename it to sound in both places to keep them consistent.

This is purely a rename. Every use of the local changes together: the GetComponent call, the parent assignment and the delayed Destroy. GO and the template's "SoundHit" name stay as they are. I considered pulling the duplicated block into a shared helper, but that goes beyond a readability fix, so I leave it for later. Nothing new needs testing beyond compiling and confirming that a hit still plays its sound and cleans up.